The point cloud tests exercise the importer by hand: each test builds its own content scene, drops a PLY importer object into it, wires an import command to a hand-made factory, scaler, reader settings and responder, and saves and loads through that scene. None of this is how ViewR actually runs. A test can pass while importing, showing, saving or loading a point cloud is broken in the real main scene. The tests should go through ViewR's main scene and its view models the way a user's import does, and keep checking the same behaviour: points, colours, point size, the AML round trip, and a broken file leaving the scene empty.

Today PointCloudTests creates a ContentScene in SetUp and adds a GameObject carrying PlyPointCloudImporter. The test then runs an ImportFileCommand built from a FileProcessor, a local ImporterFactory that returns PointCloudImporterBase.Instance, and a NodeScaler over a MeshScaler. It passes a LoadFileRequest with a stub ReaderSettings (scale 1) and a Responder that records success or failure. It finds the node by name among the active scene's children and reads the mesh through m_Scene.ViewOf. Saving and loading use m_Scene.Save and m_Scene.Load. The test recreates the wiring itself, so it checks that wiring and not ViewR's.

The SplineTests are moving onto a shared fixture, MainSceneFixture. It registers MainScene.Build with the engine and loads the scene before each test. It exposes Container, RunUntil, Frames, Views, View(name) and SaveAndLoad. I'll make PointCloudTests derive from it too. The importer, the scaler and the file processor then come from the main scene's container, and the local ImporterFactory, ReaderSettings and Responder classes go away. The test data path comes from the fixture's Dir and no longer from TestContext directly. My own SetUp and TearDown shrink to creating and deleting the temp directory. I could have kept ContentScene and only resolved pieces from a container, but the point is to exercise the real main scene.

I start an import the way the UI does, by setting ImportFilePath on the IImportViewModel resolved from the container. I need a helper, ShownCloud, that runs frames until a NodeView named "PointCloud" exists and has a PointCloudComponentView. It must also handle the view after a reload. SaveAndLoad replaces the scene, and for a while the old view may still be found by name. So ShownCloud takes an optional NodeView to skip, and the reload check passes the original view so it waits for a new one. ShownMesh then takes a NodeView and reads the "PointCloudMesh" child's MeshFilter. After the reload I reach the data through NodeViewModel.Node.Components, because I no longer hold the loaded node.

For the broken-file case there is no responder to say the import failed. I wait until the view model's ImportActive is false, then assert that the active scene of the container's Application has no nodes. This file's using UnityEngine brings in UnityEngine's Application, so I alias Application to CalmeTro.ViewR.Data.Hierarchy.Application to avoid the name clash. One thing is weaker than before: the test no longer asserts a failure signal directly, only that nothing was added. Whether failures are reported on the console is probably covered by the UI tests on the same fixture.

RunUntil in the fixture gives up after 20 s with a TimeoutException. A hang therefore becomes a failure and not a stuck run. The broken-file path relies on the import view model clearing ImportActive on failure. If it doesn't, the test times out. That is acceptable, but worth knowing.

The assertions stay as they were: the three points and their colours in the mesh, the material's _Size of 8 as the component's default point size, and the library file site_pointcloud_lib/three-points_0.ply written next to site.aml. After loading, the PointCloudComponent must have PointSize 8 and be enabled, and the reloaded mesh must hold the same points. The test project also needs the main scene's StreamingAssets, Config and the three-points.ply data in its output. That build setup still needs a look.